In the certificate editor, changing the certificate type after one has been picked keeps the expiry date computed for the first type. The date should follow the newly selected type's expiry rule. An expiry date that came from a loaded certificate, or was set some other way, must still be left alone. Today users get wrong expiry dates unless they fix them by hand.

The type setter's expiry logic returns early when the type lacks an ExpirationDateType or a TimeToExpiration. It also returns early whenever ExpirationDate is already non-null, and otherwise derives the date from DateCreated by the unit in a switch. That non-null guard exists so dates mapped from a loaded certificate are never replaced. But it also blocks a date this code computed itself, so a second type change never updates it. I can't just drop the guard, because loaded dates would be overwritten. Comparing against a "was loaded" flag is awkward as well, since several paths set ExpirationDate. So I'll keep a private _computedExpirationDate, set right after the switch. The guard then returns only when ExpirationDate is non-null and differs from that remembered value.

Edge cases. If a user edits the date by hand, it no longer matches the remembered value and is preserved. If a manual edit happens to equal the computed date, it gets recomputed, which I accept. If the new type has no unit or amount, the early return keeps the previous computed date rather than clearing it. Tests should cover: switching between two types recomputes the date; a preset or loaded date survives a type change; a manually changed date survives.